The item-job test that buys a trade item does not exercise what a player does. It docks at whichever station is tagged first in the scene, then buys by setting the input dialog's variable and calling the market's buy method directly. It should dock the player's ship the usual way and buy one unit through the market row's buy button and the quantity dialog. That way a broken button, row or dialog wiring fails the test.

Today the test calls FirstStation, which finds the first GameObject tagged "Station" and takes its AIStationControl's station. It hands that to the local Dock helper, which enters docking range and presses dock on the DockingUI. The purchase then writes the offer index into InputDialog.inst.var1 and calls BuyMarketItem(1) on the Market component. That skips the row's button and the dialog entirely, so a regression in either would go unnoticed. The station is also whatever the tag lookup happens to return, not necessarily the one the ship is near. I'll replace this with Harness.Dock(ss), which returns the station. Harness is probably a shared helper that docks the ship as the other tests do, but I should check what it returns. After that I press BtnBuy on the offer's child under MarketPanel/Content, find InputDialog/Panel under the MainCanvas-tagged object, set NumberInput to "1" and press BtnExecute.

With that, FirstStation has no callers and goes away. The local Dock stays, and its comment now says it is for stations the test builds itself, such as a workshop. The bought-cargo assertions stay as they are. One assumption needs a look: the code uses the offer's market index as the row's child index under Content, so this only holds if rows are laid out in market order with no header children.